Several forms each have a private method called ThreadFun that does completely different work. In this form it converts a spherical panorama to a cube, and it runs synchronously despite its name. The name hides what the method does and makes searching the code confusing. It should say what it does.

In this form, the method that the save dialog handler calls after splitting dlg.FileName into a directory and a file name is ThreadFun(SaveFileDirectory, strName). It is called directly, with no thread involved, and then the handler opens the folder with Process.Start. What it actually does is turn a spherical panorama into cube faces while advancing the shared MainForm progress bar. The cube-to-sphere form and the SWF builder also have methods named ThreadFun, so the name tells a reader nothing and breaks searching by name.

I am renaming it to ConvertSphereToCube to match the Chinese comment at the call site. It stays private and keeps its signature, so only the single call site here changes. The sibling forms get ConvertCubeToSphere and BuildSwf separately. No behaviour changes, so the thing to check is that the project still compiles and that the conversion still writes its output and opens the folder.